When an operator rescans an order, something resolves the linked-item-barcodes inspector from SmartResolver, but no singleton is registered for it. Resolution fails, and the barcodes linked to each scanned barcode cannot be shared or kept between handlers and screens. The inspector should resolve like the other model inspectors.

CoreEarlySetup registers one singleton per model inspector interface, such as IBagsModelInspector, IDepartmentsModelInspector and IEditModeModelInspector. LinkedItemBarcodesModelInspector now exists. It holds a dictionary from barcode to linked barcodes, which GetLinkedItemBarcodesActionHandler fills, and it clears and serializes that state through BaseLifecycleModelInspector. Nothing registers ILinkedItemBarcodesModelInspector, though, so a GetInstance call for it would not return an implementation. The fix is to register it as a singleton here, next to the other inspectors. It has to be a singleton and not a RegisterType factory: the handler that fills the dictionary and the code that reads it must share one instance, and the save/restore lifecycle only makes sense for a single shared object.

I place it alphabetically with its neighbours. Other registration files are changing too, and the registration test now also checks the agents that handlers resolve. That test does not cover model inspectors, so it would be worth a check that resolving ILinkedItemBarcodesModelInspector returns the same LinkedItemBarcodesModelInspector instance each time.